The document window view models in the main window no longer build against the current raster view and needle data libraries. Several enum members they reference, such as the "no side" split-view value and some needle data kinds, do not exist there anymore. As a result, the technic raster view for a single pattern cannot be opened or reactivated. Jumping from a source row and needle to the matching position in that view is affected too. The view models should build again and keep their existing behaviour: opening, reactivating and positioning at the source needle.

In this view model the technic view is created in two places: when the view is first opened, and when it is activated again after being cleaned up. Both pass `RasterViewViewModel.SplitViewSides.None` to the `TechnicViewViewModel` constructor. When a source position is given, the code walks `TechnicViewViewModel.StateData.Rows` and finds the row whose source row data contains `row.RowId`. It then reads that row's source needle data to find the index of `sourceInfos.Needle`. Those lookups use `NeedleDataKind.Occurrence` and `NeedleDataKind.Needle`. None of these member names exist in the enums we build against now, so the file fails to compile.

For the needle data kinds, the right members are the ones that match the interfaces being requested. `INeedleDataSourceRow` pairs with `NeedleDataKind.SourceRow`, and `INeedleDataSourceNeedle` pairs with `NeedleDataKind.SourceNeedle`. Because `GetOrDefault` is typed by interface, a wrong kind would probably return a default object with no occurrences rather than fail. The jump to the source position would then silently do nothing, so the pairing matters.

For the split side, `LeftMaster` is the member to use. A single-pattern view is never split, so it probably has to act as the master of its own scrolling. The partly expanded view model in the same area moves from `NoSide` to `LeftMaster` for both its open and reactivate paths, so using it here keeps the views consistent. Both construction sites in this file need the same value. Otherwise a reactivated view would behave differently from a freshly opened one.

This is not a one-file fix. Other view models reference renamed members too: a selection kind, a jacquard colour type, an apply mode and a front-colour needle data kind. I still need to look at each of them, and at any `ApplyDrawing` signature change. A test should open a technic view with a stored source row and needle and check that the view lands on the computed needle index. It should also deactivate and reactivate the view and confirm that it is rebuilt with the same option object.